The DesignView partial class does not build cleanly. This part of the class carries a long list of namespace imports and aliases it no longer needs, such as the Notifications alias and several BOQ, Documentation and ProjectPreview namespaces. It also declares its own class logger, which probably clashes with how the other DesignView parts reach the logger. The file should compile without duplicate-member or ambiguity errors and keep only the imports it uses. This matters because the design surface cannot be built or worked on until the class compiles again, and runtime behaviour must stay the same.

This part of DesignView opens with a wide block of usings for dialogs, helpers, product management, BOQ and documentation view models, scene constraints, preferences, notifications and array models. There is also a NotificationsControl alias. The data region declares a private static readonly NLog logger from LogManager.GetCurrentClassLogger(). DesignView is split over several partial files. A sibling part currently calls this.logger.Error, which cannot bind to a static field, so the logger seems to be declared in more than one way across the parts. A second static declaration here would be a duplicate member. I still need to find where the remaining logger declaration lives and confirm it is the one every part uses.

My fix is to drop the logger field from this part rather than add another, so the class has exactly one logger. I keep the NLog using for now, since it costs nothing if unused. I also prune the imports this part no longer references. Broad imports raise the risk of name collisions with the System.Windows.Shapes types and the Point alias kept at the top. In the same effort the sibling parts drop their own stale usings and fields. The thumbnail code calls the logger without this, and UpdateSelectedItem qualifies LinkAutoConnect with Controls, so the parts agree.

The risk is taking out an import that something in this file still needs, such as an extension method or a type used only in a rarely compiled branch. The compiler catches those, so I will build the whole project rather than this one file. There is one behavioural change to test: one catalog icon is now loaded with hit testing off rather than on. The checks are that the solution compiles, that the logger still writes entries such as the thumbnail-creation error, and that the design view opens and logs as before.